The database object collection's indexers return and initialise with needlessly cast nulls such as `null as DatabaseObject` and `null as object`. This noise makes the lookup code harder to read. It should use plain `null` everywhere, and the behaviour and results must stay exactly the same.

The collection has three indexers: one by integer position, one by object type plus long name, and a private one by long name. The positional getter catches ArgumentOutOfRangeException and returns `null as DatabaseObject`. The type-and-name getter starts `retVal` as `null as object` before checking `m_Hashtable`. The name getter initialises `value` as `null as DatabaseObject` before scanning `InnerList`. In every case the `as` cast on a null literal does nothing, because the declared type or return type already fixes what the null means. Plain `null` compiles the same way and says the same thing more simply.

I am only changing these expressions. I am leaving alone the try/catch around the list access, the ContainsKey check and the linear search, even where they could be tidier, so that this stays a pure cleanup. Other files probably have the same pattern and still need a look. Existing tests that check lookups returning null for a missing key, a missing name or an out-of-range index should pass without any change.